The line-of-sight query on WorldManager is named TestCollide. That reads like a physics collision check, yet it actually answers whether one position can be seen from another with no solid voxel in between. Callers such as the monster's attack check read misleadingly. Rename it so the name matches the behaviour, and keep all current results the same.

TestCollide takes an origin, a direction, a target position and a maximum distance. Its doc comment already says it tests whether the other position can be seen from origin without a solid voxel in between. It returns true when the view is clear. So the name is the inverse of what a reader expects: "collide" suggests true means something was hit. AnimatedMonster assigns the result straight to `attacking`, and with the current name that reads backwards. I'll rename the method to CanSeeThisPosition. I'll leave the signature and the marching logic alone, including the starting blockDistance of maxDistance + 1. Renaming rather than flipping the return value keeps every caller's semantics intact.

Every call site has to change with it: the monster's attack check, the world tests, and probably any other callers I'd find by searching the project. The existing test should keep pinning the three cases. The view down the corridor toward the water is visible, the view behind the eye is not, and (3, 5.5, 9) is not visible because of the wall at z 6-7. The test method name should follow the new API name.